The code that handles embosser settings is hard to read because several names say nothing about what they hold. The embosser's name is stored as `a_name`, and in the resize form the constructor parameter is `a_name1`. The list of converted PRN pages is called `mynewString`. The multi-picture form is just `f`. There is a misspelt `divceDpiRatio`. One DPI check compares against a constant whose name has nothing to do with DPI. Names should describe their contents so that maintainers can follow the per-embosser rules safely. Behaviour must not change for any embosser, resolution or file type.

In the resize form, the embosser's name is held in a private field `a_name`, and the constructor copies it from a parameter called `a_name1`. `LoadDPISettings` reads the field to build the resolution list. Trident and Cyclone get Recommended, 12.50 and 17.00. Phoenix models get Recommended, 20.00 and 25.00, and "Phoenix (gold)" also gets 17.00 and 12.50. The ETC models and APH PageBlaster have their own lists. `GetHighDefinitionDPI` and `resolution_SelectedIndexChanged` map names to 12.5, 17 or 20. The same `a_name` appears in the edit display and its partial files. There it picks the open-file filter, refuses PRN files for non-Phoenix-class printers, selects converter mode 1 for "Phoenix (silver)", and trims 9 lines for silver at 17 DPI. None of this is wrong as such. The trouble is that `a_name`, `mynewString`, `f` and `divceDpiRatio` hide what they are, and that makes these branches easy to misread.

I want purely mechanical renames. The field becomes `embosserName` wherever it is declared or read. The resize form's constructor parameter becomes `a_name`, which now no longer clashes with a field name, and it is assigned to `embosserName`. `mynewString` becomes `prnPages`, because it holds the converted PRN pages that fill the Page selector. `f` becomes `multiPictureForm`, and its closing handler and the doc comments that mention it are renamed to match. `divceDpiRatio` becomes `deviceDpiRatio`. I could also have consolidated the repeated name checks into a helper, since the code plainly invites that. I am holding back because that would move case-sensitivity decisions around. `LoadDPISettings` uses exact `==` and case-sensitive `Contains`, while the DPI lookups use `InvariantCultureIgnoreCase`. Merging them would change behaviour for names with unusual casing.

In the `BrailleEditDisplay` constructor, the check on `dpi_int_part` compares against `MAX_STACK_DEPTH`. The comment next to it says that integer part 20 with tenths of 1 or 2 triggers the automatic PRN open. A stack-depth constant is the wrong thing to lean on here, so I will use the literal 20, which matches the comment. I still need to confirm that `MAX_STACK_DEPTH` really is 20. If it is not, this is a behaviour change rather than a rename, and I would have to reconsider.

A few edge cases matter. The resize form's comment insists that the name is assigned before `LoadDPISettings` runs, because a null name would make the `Contains` calls throw. I keep that ordering: first `InitializeComponent`, then the assignment. `GetHighDefinitionDPI` takes a `name` argument but tests the field. I keep it reading the field, now `embosserName`, so results stay identical; the unused parameter is worth a separate look. String literals, such as the model names and the "You cannot emboss High resolutions on a " message, stay exactly as they are.

Other places need checking too. Every partial file of the edit display that reads `a_name` or `mynewString` must be updated, or it will not compile. I also need to search for anything that wires up `f_FormClosing` or touches `f` from outside, since `f` is public. Callers of the `resizeForm` constructor probably pass the name by position. If any pass it by name as `a_name1`, they need updating.

Tests should pin down the behaviour that a careless rename could break. For each embosser name, the contents and order of the resolution list should match what they were before, including the extra gold entries. "Recommended" should resolve to 12.5 for Index Basic-D V4, the ETC models and PageBlaster, to 17 for Cyclone and Trident, and to 20 otherwise. A stored DPI equal to the recommended value should select "Recommended". Opening a PRN file should still use converter mode 1 only for "Phoenix (silver)". An integer part of 20 with tenths of 1 or 2 should still trigger the automatic open.